Two things in the products form code misbehave. When a new version is created, the version number is never written to the container's property. When it is attempted, it is on a missing property, which fails. Separately, when a file upload reply says Success is FALSE but carries no ERROR element, the failure passes silently and the caller gets an empty path. Both should behave sensibly: write the version number when the property exists, and report failed uploads as errors.

In the version-result handling, the guard around writing the previous version number is inverted. It checks whether `Properties[strPropName]` on the interface `strIFName` of `VersionContainer` is null, and only then calls `SetValue` on that same lookup. So an existing property is never updated, and a missing one means calling `SetValue` on null. The fix is to flip the condition to not-null and update the comment to match. I'm keeping the silent skip for a missing property rather than throwing, because the surrounding block already treats missing relationship or class-def data as "nothing to do". A test should confirm the property receives `NextVersionNumber - 1` formatted as two digits, and that a missing property causes no exception.

In the upload reply parsing, a FALSE success flag throws only when an ERROR element is present. Otherwise it falls through and probably returns an empty path, which callers can mistake for success. I'll add a generic "File upload failed." throw after the ERROR branch so every FALSE reply fails. The existing message from ERROR stays as is. Tests should cover a FALSE reply with ERROR, a FALSE reply without it, and a TRUE reply.